Disposing the report processor sometimes never returns: the worker thread can miss the stop signal and wait forever, so `Dispose` hangs on `Join`. This can stall shutdown and test runs. Disposing must always stop the worker promptly, whether the queue is empty or busy.

Today `Dispose` sets `m_isStop`, sets `m_waitHandleDataInQueue` so a waiting worker wakes, and then joins `m_threadProcessReports`. The worker, on finding `m_queueReports.Count` equal to zero, resets the same event and loops back to wait. If `Dispose` runs in the gap after the worker sees an empty queue but before it calls `Reset`, the reset wipes out the stop signal. The worker then blocks on the event with nobody left to set it, and `Join` never returns.

I plan to make `Dispose` set the flag and the event inside `lock (m_sync)`. In the worker, it resets the event only while `m_isStop` is false, so once stopped the event stays set. I still need to confirm that the worker's empty check and reset probably run under `m_sync` too. Without that the lock in `Dispose` closes nothing. Merely setting the event again after `Join` would not help, because `Join` is the call that blocks. A test should dispose an idle processor many times, with and without queued reports, and assert that each `Dispose` finishes within a bounded time.